Callers of several gameplay helpers have to spell out arguments that are almost always the same: a null parent for spawned enemies, false for a room-clear reward, the health-drop limit override, and crit hits. I want those trailing arguments to be optional, with the common value as the default, so call sites stay short and consistent. Existing calls must keep working.

Right now GameManager.SpawnRandomEnemy and SpawnEnemyFromCurrentFloor require a Transform parent on every call. Several other methods work the same way: PlayerLevelManager.SpawnExperience takes roomClearReward, PowerUpManager.DropHealth takes overrideLimit, and EnemyBase.Hit takes wasItCrit. Each is the last parameter, and the usual value is probably null or false. I'll make each one a default parameter at its end rather than adding overloads. Overloads would double the method surface and could drift apart, while a default keeps one body. Existing positional calls still compile and behave exactly as before.

One edge case needs a check: with parent defaulting to null, the spawning code must handle a null parent. Most likely it just instantiates without parenting, but I'll look at how parent is used inside both methods. Optional parameters also break UnityEvent bindings and SendMessage signatures less than renames do, but it's worth checking for any inspector-wired references. Other files change in the same way. A test should call each method with the argument omitted and confirm the result matches passing null or false explicitly.